In GetVcfReheaderUtility, the local variable holding the VcfReheaderUtility is written all in lowercase as vcfreheaderutility. That breaks the camelCase naming used elsewhere and is harder to read. It should follow the usual convention, and behaviour must stay exactly the same.

GetVcfReheaderUtility builds a VcfReheaderUtility from the TabixWrapper. When the settings have Settings.ExtraVcfHeader, it reads that value into extraHeader and passes it to AddHeaderLineToAllFiles. It then returns the utility. The only problem is the local name vcfreheaderutility, which runs the words together. The class name and the neighbouring locals like extraHeader and tabixWrapper use camelCase word boundaries. I'm renaming the local to vcfReheaderUtility, which is just the type name with a lowercase first letter, so the name matches the type.

The rename covers the declaration, the AddHeaderLineToAllFiles call inside the settings check, and the return statement. The local is scoped to this method, so nothing outside it is affected. I'll leave the obsolete ISampleSettings overload and the comment about empty header lines alone. Behaviour doesn't change, so no new test is needed, and any existing tests of this method should pass without edits.